The share-history guide in the NyFåab area writes and reads the internal change table using column names the table no longer has. When a manual starting value or a first purchase is recorded, or when purchases after 1991 and bonus issues (Fondemission) are summed, the code refers to columns like "InkomstKod", "Aktiessumma", "UniktID" and "Summa". The table's columns now have other names, so these steps throw or misread data. The guide needs to record and total share events correctly against the table's current column layout, so acquisition cost and bonus-issue share counts come out right again.

Today the guide builds rows in `internChangeTable` in two places: one for a manually entered value ("Manuellt värde") and one for the first purchase ("Köp"). Both set `dr[0]`, write the event text to "InkomstKod", set "Datum" and "Antal", then write an empty share number to "Aktierlopnummer", the amount `ankBelopp` to "Aktiessumma", and zeros to "UniktID" and "UtdelningsCompare". Further down, two loops read rows back. One checks "InkomstKod" for "Köp" after 1991. The other checks it for "Fondemission" and adds `(double)dr["Summa"]` to `retVal` based on year and date.

The trouble is that the table now uses "Händelse", "Aktienr", "Omkostnadsbelopp", "UniqueID", "Skillnadsbelopp" and "AntalIBolaget". The names above probably came from an older layout. With a DataRow, an indexer name that isn't a column throws an ArgumentException, so the guide probably fails as soon as it adds a row or walks the table. The fix is to point every access at the current column names. I'll keep what each field means, so the event text goes to "Händelse", the cost amount to "Omkostnadsbelopp", the share number to "Aktienr", the ID to "UniqueID", and the comparison zero to "Skillnadsbelopp". In the bonus-issue total, "Summa" becomes "AntalIBolaget". That mapping matches what the sum stands for, shares received in a bonus issue, but I should confirm it against the table definition.

I could rename the table's columns back to the old names, or add aliases. But other code probably already relies on the current schema, so changing the schema is riskier than fixing these few accesses here. Named column constants would be tidier, but that is a broader refactor than this needs. Positional access like `dr[0]` is left alone, since it doesn't depend on names.

Edge cases. The `(double)` cast on "AntalIBolaget" only works if that column's DataType really is double; if it is int or decimal, the unboxing cast throws, so I need to check the column type. The check `dr["Antal"] != null` stays as it is. A DBNull in "AntalIBolaget" would also break the cast, which is the same risk as before. The date logic is untouched: a four-digit manual year gets "0101" appended, the `ar > 1991` check stays, and so do the `ar < year` and `convDate < udDate` comparisons. I also need to search the rest of the project for any remaining uses of "InkomstKod", "Summa", "Aktiessumma" and the other old names on this table, since any one left over would fail the same way.

A test should build the change table with the current schema and add a manual-value row and a purchase row. It should then confirm "Händelse" and "Omkostnadsbelopp" hold the expected values, with no exception. It should also add a "Fondemission" row dated before the target year and check that the total returned equals its "AntalIBolaget". A row dated at or after the year, and one with a date not before `udDate`, should be left out.